The in-space VR test setup builds its scene components the way the editor would, but a tool's controller buttons never appear. When the tool hand's headset controller tries to show the tool's buttons on its trackpad or joystick, the templates it needs are missing or empty. The start can then throw, and the tool hand shows nothing. The setup should give tools working trackpad and joystick button UIs, with button layouts and a style, so that the VR start runs cleanly. That lets tests check that the tool hand shows its trackpad buttons and that nothing was logged as an exception.

The setup keeps a table of prefab fields to fill, each a type, a field name and the component type its template should carry. The WildAssets panel templates are there, but ToolVC's trackpadUITemplate and joystickUITemplate are not. So when ToolVC.SpawnUIForController runs for the tool hand's controller, it has no template. Adding those two fields with Wild.VRUI.ToolUI2VC as the template type is the natural fix, because every other prefab reference already goes through that table and the generic filling that follows.

A bare ToolUI2VC is not enough, though. The tool UI manager picks a button layout by how many buttons it shows: 1, 2 or 4 on the trackpad, 4 on the joystick. An empty buttonLayouts array would probably fail that lookup. So in the per-component finishing step, which already patches UIPanelVC's cursor image, I fill buttonLayouts only when it is null or empty. Each entry is a ToolUIButtonVCSet child holding that many ToolUIButtonVC children, each run through Fill. I start the sets inactive because the manager turns on the one it uses. I tell the joystick from the trackpad by whether the object's name starts with "joystick". That probably holds because the template object takes its name from the field, but it needs a look. I add no icon overlays. Every ToolUIElementVC also needs its style; when the style field holds no Object, I give it a fresh ToolUIStyle instance. Generic filling probably would not make a ScriptableObject asset.

The test should start VR, then assert two things: hand2's tool ui2 has some ButtonLayouts entry whose gameObject is active, and nothing containing "Exception: " was logged. Together these show that a layout matching the button count was found and turned on, not just that the templates exist.